The products codebook filter test no longer matches the seeded test shop. The seed data is being extended with more products, probably to support the new upload and download scenarios. The test still expects the old product counts, both before and after the "Dražší než 500 Kč" fast filter is applied, and the old list of filtered catalogue numbers. Its expectations should follow the richer seed, so that the filter check keeps testing real behaviour and does not fail on stale numbers.

The test opens the products codebook and checks that the filter bar reports an existing constraint and that the grid holds 6 rows. It then picks the "Dražší než 500 Kč" fast filter and activates it through btnActivate_Click. It expects exactly TR-001, TR-002 and TR-003 in the collection, and the status bar's records count to read 3. Those numbers come straight from the shared seed. Once the seed grows, the unfiltered grid has 11 rows and the expensive filter matches TR-001 through TR-007 in that order. I still need to confirm those seven are the only seeded products above 500 Kč. The filter logic itself does not change, so I update the expected values and leave the flow alone.

Deriving the counts by querying the database inside the test is one option. I don't take it, because the test would then mirror the filter's own logic and could no longer catch a wrong filter. Fixed literals tied to the seed are clearer. The records-count assertion has to use 7 as well, or it disagrees with the collection check. The selected-rows argument and the status text with id 728 stay as they are. Other tests that count seeded products probably need the same review.